A plot that has only become buildable is treated by the game as already built, because one flag stands for both states. Tapping a buildable plot should open the build dialog and let the player pay to build it. Only after that should the plot count as built. Locked plots must still ignore taps, and dragging the map must still not count as a tap.

Right now `unlock()` hides `img_suo` and `txt_suo`, shows `img_kong`, and also sets `isUnlock = true`. Its own comment says it means "可建造", which is buildable. `OnPointerClick` then uses `!isUnlock` to drop taps. So the one field means both "the lock is gone" and "the building exists". Any code that reads `isUnlock` as "built" gets it wrong for an empty plot. I want `isUnlock` to mean built only, so I'll add a comment saying "已建造" and stop `unlock()` from setting it. Whatever really completes construction must set it, and I still need to check where that happens.

The tap gate still needs the locked-or-not state. I could add a second bool, but the visibility of `img_suo` already tracks exactly that, so I'll test `img_suo.gameObject.activeSelf`. The `clickFunc` null check and the 20f drag threshold stay the same. While I'm in this file, I'll move the "货架上没有商品" prompt into the shared prompt constants, as is being done in the shop view, so tests can match toasts against one source. A test should check these cases:
- Tapping a buildable plot opens the dialog with the name and cost.
- Confirming without enough gold shows the gold toast and builds nothing.
- Confirming with enough gold deducts the cost and creates the building, and the building survives a reload.
- A drag that starts on a plot moves the map and does not count as a tap.